The scene that the test host builds cannot get through a real play of level 0. When the player lands on a point, the game shows a floating score next to it, but the built scene has nowhere in the world to put that popup. The level result window's inactive droids also lack the rendering part the game expects. Both need to be in place so the play tests can run and check on-screen text.

The scene builder wires `GameUI` by hand. It adds the `ScoreLabel`, the pause button and the `OnPlaceScorePrefab`. It never gives `GameUI` a parent transform for the popups made from that prefab. My guess is that `GameUI` instantiates the on-place score under that container when a catch is scored, so today it either fails or puts the popup where the tests can't find it. The play tests look for the popup text at `World/OnPlaceScoreContainer/OnPlaceScore/Label`, so the container has to be a child of the `World` object and carry that name. I'll find it with `GameObject.Find("World")`, which only works if `World` already exists when `GameUI` is set up. I still need to check the build order in this method.

The inactive droids for `LevelResultWindow` come from `Many<DroidReceiveDetail>` and are assigned by reflection, like the other private fields. The window probably reads a renderer on them when it shows the result, and bare game objects have none. So I'll keep the array, add a `MeshRenderer` to each droid, and then set `_inactiveDroids`. I won't put a renderer into the shared `Many` or `Fill` helpers, because only these objects need one. A test should pin the exact popup label path and show that the score matches the HUD label.